The district/menu screen's function list ignores the role group I pick and shows the functions of whichever group is last in the group grid. Searching does the same. It should show and search the selected group's functions, so that editing and deleting work on the right group.

Both Load_Menu and Tim_Menu start at row 0 and run a while loop to the end of dgvnhom. The loop body is not part of what I'm changing, but it probably reads each row's group code and refills dgvmenu. Each pass overwrites the last, so only the final group's functions stay. The user's selection never counts. Instead of keeping the loop and breaking at the selected row, I'll take the index from dgvnhom.CurrentRow and turn the loop into a single if. When there is no current row, the index becomes Rows.Count, so the guard skips loading rather than throwing. I still need to check that something calls Load_Menu when the selection changes, and that nothing inside the body relies on the loop, such as an i++.

The tests need a second group in the fixture, so that "last group" and "chosen group" give different answers. They also need a helper that selects the group by its TenNhom cell, since the MaNhom column is hidden. With that in place, the tests should show that btnsua receives the chosen group's function code and that btnxoa removes it from dgvmenu.